When I add a chart saved as a .mmg file through Couches > Graphiques > Ajouter and then close the window, the chart does not appear in its place on the map. Nothing visible changes until something else makes the chart load or redraw. A chart added this way should be drawn in its place as soon as the dialog is closed. Without that, users cannot tell whether the add worked, and they may add the same chart again.

In MyCartes.RedrawGraphiques the code looks up the MyGraphique by ID and exits if there is none. It then goes on to tile and draw from whatever image the graphique already holds. For a chart that was just added from a .mmg file, that image has probably never been built from the file. The same goes for a chart whose size changed, where it may not have been rebuilt. So the drawing step has nothing current to paint. The simple fix is to call vGraphique.Redraw() right after the Nothing check and before the tiling loop, so the chart is read from its file or fitted to its new size first. I could instead load the image in the Ajouter handler of DessinGraphiques. That would miss the resize case, and it would spread the logic across every caller. Putting it in RedrawGraphiques covers all of those paths. Redraw itself still needs a look, to confirm it is cheap when nothing has changed.

For the test I open the "zones" map and build a bar chart with PROC GRAPH options: MinMax 0–4 by 0–10, and a Barre series with the values 4, 6 and 8. I save it as barres.mmg under the SOURCES lib. Then I capture the map bitmap. I drive the Couches menu item 12 dialog, where the OpenFile picker gets "barres.mmg" and Button2, then Ajouter, then Fermer. The test asserts that no messages were raised. It also asserts that more than 1000 pixels differ inside mGraphiques(0).GetBounds, so it proves the chart really painted in its own frame and not just somewhere on the map.